The MekormaMicrDictionary wrapper assembly does not build against the Microsoft Dexterity Bridge library it targets. The generated procedure and function wrappers register their before- and after-original event handlers, and invoke their wrapped scripts, using enum member names that the Bridge library's AttachType and InvokeOptions types do not provide. Different wrapper files also spell these same values in different ways. I want every wrapper to use the names the Bridge library actually defines, so the dictionary assembly compiles again. Subscribing to InvokeBeforeOriginal or InvokeAfterOriginal, and calling Invoke, should behave as they are meant to.

Each nested wrapper class in this file follows the same pattern. It has an InvokeBeforeOriginal event whose add accessor calls AddEventHandler with AttachType.BeforeOriginal. It has an InvokeAfterOriginal event that passes AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler. The Invoke methods build an Argument array, convert each parameter with root.PrimitiveToArgument, and call WrappedScript.Invoke with InvokeOptions.Normal. For functions, they then copy _parameters[0] back into returnValue when it is not anchored.

The problem is the enum member names. AttachType here uses BeforeOriginal and AfterOriginal, and InvokeOptions uses Normal. The Bridge assembly the project references probably only defines Before, After and None for these. The companion files point the same way. They reach for yet other spellings of the same ideas: InvokeDefault, Default, AttbBefore/AttbAfter and Prefixer/Postfixer. They also use Microsoft.Dexterity.Bridge.Dictionary where the type is DictionaryRoot. That looks like inconsistent guesses at the API rather than real members, and it would explain why the build breaks.

The fix I prefer is to point each reference at the member the Bridge library really exposes. That means AttachType.Before, AttachType.After and InvokeOptions.None. I am ruling out two other routes. One is casting integer values to the enums. The other is adding local constants or extension aliases to keep the old names alive. Either would hide which API is real, and it would spread yet another spelling through code that is meant to be uniform. Using the library's own names makes every wrapper read the same way and keeps the code honest about what it depends on.

On semantics, I need to be sure the renames do not change meaning. The events are already named InvokeBeforeOriginal and InvokeAfterOriginal, so Before and After match what they promise. Normal was clearly meant as "no special invoke options", and None expresses exactly that. Nothing else in these methods changes. The argument marshalling stays as it is, the ordering with the return value at index 0 stays as it is, and so do the IsAnchored check and the casts to string or short. RemoveEventHandler takes no attach type, so unsubscribing is unaffected.

This file is not the only one. The same normalization has to happen in every wrapper in the dictionary project. That includes the files that use InvokeOptions.InvokeDefault and InvokeOptions.Default, and the ones that use AttachType.AttbBefore/AttbAfter and Prefixer/Postfixer. It also includes the disposal code that declares its local as Bridge.Dictionary instead of DictionaryRoot. I should search the whole project for any remaining references to old enum names. Any wrapper I miss will keep the build broken.

For verification, the first check is simply that the assembly compiles against the referenced Bridge library. Beyond that, a test inside a Dexterity host should confirm the event timing. A handler attached through InvokeBeforeOriginal should run before the original script, and one attached through InvokeAfterOriginal should run after it. The test should also call a function wrapper, such as one returning string or short, through Invoke. It should confirm the return value still comes back through _parameters[0] when the field is not anchored.